The scrapyard mission card test feeds the card a hand-made mission that borrows an unrelated soldier-status loc key, with made-up duration and scout numbers. That checks nothing about the missions the game ships with. The test should drive the card with the first shipped scout mission and assert what players really see at scrapyard level 1.

Right now the test opens the screen, waits 30 frames, and hands the card a fresh ScoutMissionData. That mission uses the key "SOLDIER_STATUS_ELITE", a 90-minute duration and 3 required scouts, and the capacity label is expected to read "3/3 scouts". Those values come from nowhere in the shipped data. The helpers around this test no longer tune the level (slot count, scout count, reward odds) by hand. They boot the shipped scrapyard at level 1 through DataTests.Scrapyard(), which is documented as two slots and six scouts with a 30-minute first mission. So this test should follow the same approach and stop inventing data.

I will pass GameData.Get().ScrapyardDataHandler._ScoutMissions[0] to card.SetData. I will then assert the real capacity "6/6 scouts", the name "Scrap run", TimeUtils.FormatStaticTime(30 * 60) for the duration, and "2" for the required scouts. Fixed literals tie the test to the shipped data, which is deliberate: a change to the game data should show up here. Formatting the duration through TimeUtils keeps the test independent of the time format. I should check that this test's setup boots at level 1 and that "Scrap run" is the localised name for that mission under the test locale.